When a vote request fails, the vote toggles in the message-class widget stay locked, so the user cannot try again until the widget is reopened. A failed vote should unlock the toggles for a retry. A successful vote should still lock them, allowing one vote per device per open widget.

Today `HttpPost` sets every entry in `Toggles` to non-interactable before it sends the `Utility.DIANZAN` request, and nothing in the callback turns them back on. The lock is meant to prevent double submission while the request is in flight and to enforce one vote per open widget. But it also survives failures, so a network error or a rejected post leaves the user stuck with no way to retry.

I'll restore `interactable = true` on all toggles at the top of the callback, before the `isOk` check, so every failure path unlocks them in one place. The success path still has to end with the toggles locked. I need to check that the `isOk` branch locks them again after a successful vote, and add that if it doesn't. The empty-body case inside `isOk` is an edge case: I need to decide whether it should end locked or unlocked, and I want to confirm what it does now. The comment gets updated to match. A test should show that the toggles are interactable after a failed callback, locked after a successful one, and locked while the request is pending.